Page ranges for printing can't count from the end of the document. A negative first page is raised to 1. A negative last page is cut to the page count, so it always means the last page. Users want negative numbers to count backward, with -1 as the last page and -2 the one before it. Then a range like -2..-2 prints the second-to-last page, whatever the file's length. Existing ranges such as 0..-1 should still print the whole file.

Inside the loop over m_PagesRange, nFirstPage is taken as CMath.Maximum(1, m_nFirst), so any negative first page turns into 1. nLastPage is read as-is from m_nLast. The comment says a negative or too-large last page is cut down to the page count, so -1 and -5 both mean the last page today. To support counting from the end, I map a negative value v to nPDFPages + 1 + v before any clamping. I do this for both ends, so the existing clamp still catches anything that lands below 1. A value past the start, like -20 on a 12-page file, becomes a first page of 1.

Edge cases: 0..-1 still prints 1..12, because 0 isn't negative and is raised to 1, and -1 maps to 12. A last page that maps to 0 ends up under the first page. I need to check that the code below stops or skips that range cleanly. I'll update the comment with the -2..-2 example. Tests should cover -1, -2..-2, 0..-1, and an over-long negative.